The private lock field shared by the Modbus register and string read/write methods and ModbusClose is named simply `obj`. That name says nothing about its job, so a reader can mistake it for data or reuse it for something else. Give it a name that makes clear it is the synchronization object guarding the one busTcpClient. Behaviour must stay exactly as it is.

Right now the class holds a private field `obj`, initialised to a new object, which the XML doc comment describes as the shared lock. ModbusClose, the Int16 ModbusRead, the int ModbusWrite, and the string ModbusWrite and ModbusRead all lock on it. That serialises requests from several threads on the single busTcpClient, and it keeps ModbusClose from dropping the connection partway through a read or write. The bare name hides all of that. I'm renaming it to `lockObj` and updating every `lock (obj)` to match. This is a pure rename. It is private, so no callers outside the class break. I'm not making it readonly or changing the locking scheme, because the aim is a rename with no change in behaviour.

The main risk is missing a use. If a method still referenced `obj`, the build would fail. So the real concern is a method that should share the lock but never took it. Any overload between the visible hunks, such as other register or string variants, needs a check that it locks too. There is nothing new to test. The existing concurrency and close-during-read behaviour should still hold, and a clean compile confirms no stale reference to `obj` remains.